Nothing tests the monitor's connection to its elevated hardware worker end to end. We need to be sure that, when elevated, a connection starts the worker, receives snapshots that list fans and allow fan control, and that a manual fan command is accepted and then shows up in later snapshots. Otherwise regressions in this path go unnoticed.

MonitorConnection starts the running program again with "--monitor-worker <pipe>", the same way Program.Main does. Under the test runner, the running program is probably the test host and not our app, so the relaunch cannot be exercised from inside a test. So the test assembly gets its own launcher entry point, MonitorHost. It handles the worker argument by calling HardwareWorker.RunAsync. With "--connection" it opens a connection, waits for a snapshot that has fans, sends a manual fan command with duty 60 to control/1, polls until the duty is reflected, and prints a small JSON summary. The test in this file starts that launcher as a child process, ".exe" on Windows, and compares its trimmed stdout.

The worker runs only elevated, so the test returns early when Program.IsAdmin is false. PRISM_DATA_DIR points at a unique temp directory so the run doesn't touch real settings. Output reading is capped at 60 seconds. The test pins the exit code to 0 and the exact JSON: CanSetFans true, Accepted true, Duty 60, Rpm 900, Mode "manual". The expected RPM of 900 probably depends on how the worker's hardware is backed during tests, which still needs a look.